When a calculator's local files are restored from the user store, the local folder exists before all files are copied into it. If the copy is interrupted, or another caller checks in the meantime, a partial folder counts as present. The folder should appear only once it is complete.

Right now, when localFolder is missing and the user store holds a folder for codeName, the code creates localFolder first and then copies each file into it. After that it checks Directory.Exists(localFolder) to decide whether the files are available. Because the folder exists from the first moment, that check can return true while files are still missing. That happens if a copy throws partway, if the process dies, or if a concurrent caller checks in between. Later runs also skip the restore, since the outer condition only looks at whether the folder exists.

I plan to copy into a sibling folder named localFolder plus ".copy" and then move it to localFolder with Directory.Move. The real name then appears only when the contents are complete. A leftover ".copy" folder from an earlier failed attempt may already be there. CreateDirectory tolerates that, and copying with overwrite set to true stops stale files from making File.Copy throw. Files in the leftover folder that are no longer in the store would still be moved along, so clearing it first may be worth a look. Directory.Move fails if localFolder appeared in the meantime through a race, and that failure probably needs handling.

A test should check two things. First, after an interrupted copy, localFolder does not exist. Second, a retry succeeds even with a leftover ".copy" folder present.